Several hunting-level behaviours are wrong. A dead deer can still be hit: a head shot on the body shows the head-shot banner again and can change its state. A deer killed while pausing at a waypoint starts walking again when the pause ends. A slow deer or helicopter can pause twice at the same waypoint. Killing the last target just before the timer runs out can still fail the mission. Replaying level 1 lowers the stored unlock progress. Spawned shooters, bombers and zombies don't face the way their spawner faces. All of these should behave correctly.

I'll start with the deer. BulletHit and BulletHitHead run whether or not the animal is already dead. A body shot at the corpse happens to leave the target count alone. BulletHitHead, though, takes 100 health with no tag check, so a head shot on a dead deer runs the kill path again and brings up the head-shot banner. The simplest fix is to return early from both methods when deadDeer is set. That is better than adding guards inside the damage branches, because the dead animal then ignores every hit in one place. I'll test this by shooting the dead deer in the body and then in the head. The state should stay at the dead value, the banner should stay hidden, and the target text should stay at "1".

The second deer bug is the waypoint pause. When the deer arrives at pointa or pointc it stops and schedules walkingtrue through Invoke. If it dies during that pause, the pending call still fires and sets the walk animation on a dead animal. I'll call CancelInvoke("walkingtrue") where deadDeer is set. To test it, I'll wait one second so the deer is pausing at a, kill it with a head shot, then wait past the end of the pause and check it is still in the dead state.

The double pause has a separate cause. The arrival check only looks at whether x is within 1 unit of the point. After the pause, a slow walker's first steps on still fall inside that window, so it pauses again. The heading flags already record where the animal is going: pA and pC for the deer, and pD and pF for newHeliMovement. Adding the flag to the outer condition means the check only counts as an arrival while the animal is actually heading there. I prefer this to widening the window or storing a "last paused at" marker, because it uses state the code already keeps. For the tests I'll slow the deer to speed 10 and the helicopter to speed 15. Each should pause once at each of its two stops, for the same number of frames as the normal-speed route, and the routes should come out as "abcd" and "HABCDEFG".

For the time-out, DeerDead invokes levelComplete three seconds after the last target dies. The timer check only fires while gameOverBool is true and missionComplete is false, and until levelComplete runs missionComplete is probably still false. So a kill late enough that the timer runs out inside those three seconds still ends in failure. I'll clear gameOverBool as soon as the target count reaches zero. That disarms the time-out for every animal's timer check right away, and I'll update the comment next to the check to say so. The test kills the deer, waits 58 seconds, kills the attacker, waits 5 seconds and expects MISSIONCOMPLETE.

The LockLevel write also needs fixing. Each active level writes the next level's number, so finishing level 1 with LockLevel already at 5 lowers it to 2. That write should never reduce the stored value. I'll rework the block near the end of the DeerAI file and check it against the existing unlock test. That test still expects 2 after a first clear, and 5 should survive a replay.

Finally, the spawners: shootergenerator, bombergenerator and ZombiesGenerator build their rotation as new Quaternion(euler x, euler y, euler z, 0). That passes Euler angles in degrees as quaternion components, which produces the wrong orientation. Passing transform.rotation is the direct fix. The test turns all three spawners to a y rotation of 90 and asserts that every clone ends up with a y rotation of 90 to one decimal place.